In HeroToolkit, the citta code reads the hero's awakening state through ActorData accessors whose names are unreadable glyphs or opaque tags (ࢧ, aoz, apa). The comments repeat those names, and one comment also names ࠅ. That makes the compose-affordability check and the citta up/compose tip hard to read and review. The accessors now carry meaningful names, matching the underlying fields m_HeroCitta, m_HeroCittaLv and mHeroPropertyValues. HeroToolkit should use them and explain itself in those terms, with behaviour unchanged.

In the type-3 compose branch, HeroToolkit looks up the unlocked actor for the citta's hero. It treats the citta as affordable when that actor is null or its current awakening level is 0; otherwise flag2 becomes false. CheckCittaCanUPOrCompose reads the max awakening value into num1 and the current level into num2 through the ref accessors. When num1 is 0 it checks the first citta's compose step 0. Otherwise it builds the next citta id as mnHeroID * 10 + num2 + 1 and requires that CittaBase entry to exist before the break branch can raise the tip. All of this goes through accessors named ࢧ and aoz, and the comments carry those same names, plus ࠅ where the code actually uses mnHeroID.

ActorData renames the accessors to heroCitta, heroCittaLv and heroPropertyValues. These are ref properties returning the same fields, so the (int) casts and comparisons here behave exactly as before. I only swap the names, and I rewrite the comments to use heroCitta, heroCittaLv and mnHeroID so they match the code. I'm not adding new wrappers and not switching to the existing read-only cittaLevel property, because keeping the ref accessors leaves every caller symmetric, including the out parameters used with DecodeCitta. Other users of the old names, such as the battle selector, need the same swap, and a project-wide build will catch any I miss. No logic changes. A test could still pin down the edges: no unlocked actor, level 0, and heroCitta 0.